The field checks in the DEÜV core validation still carry the generic parameters `AbstractFeldPruefung<FeldName, FehlerNummer>`, `Feld<FeldName>` and `Fehler<FehlerNummer>`. Elsewhere in the project these base types now have non-generic forms. The Kennung check for the DSKO record, together with its sibling checks, therefore no longer fits the shared base. These checks should move to the non-generic forms while keeping their behaviour. That means the same error numbers for the same failures, so that the module builds consistently again.

PruefungKennung derives from `AbstractFeldPruefung<FeldNameDSKO, FehlerNummerDSKO>` and takes a `Feld<FeldNameDSKO>` plus the current procedure identifier `vfmm`. When it registers its checks, it wraps `vfmm` in a new `Feld<FeldNameDSKO>` and checks it against `ZULAESSIGE_VFMM` with `PruefungInList` (third argument `true`). A failure raises `Fehler<FehlerNummerDSKO>(FehlerNummerDSKO.AAI)`. The error is tied to the procedure identifier even though the class belongs to the Kennung field. That placement is a domain rule, and I leave it as it is.

The base types are losing their type parameters, so I drop the generics in three places: the base class, the constructor parameter and the locally built field. I also switch to the non-generic `Fehler`, still passing `FehlerNummerDSKO.AAI`. I am not adding a local generic wrapper or an adapter to keep the old signatures, because the sibling checks (AnredeAnsprechpartner, Reserve3, RuhendKennzeichen, EmailAnsprechpartner, KennzeichenWiedereingliederung and others) are being converted the same way. A mixed state would just recreate the mismatch.

The catch is that the compiler no longer prevents a field of another record type from being passed in. The doc comment saying the field must match `FeldNameDSKO` now has to be honoured by the caller. Callers that build `Feld<FeldNameDSKO>` need updating too, probably in the record-level check classes, and I still need to look at them. A test should confirm that a `vfmm` outside `ZULAESSIGE_VFMM` still yields exactly AAI, and that an allowed value yields no error.